The tablet app rejects data that the backend returns successfully. When a contract, arrival, departure, contract summary, resource planning, customer view or boolean save call comes back with a SUCCESS status, the service reports "Unauthorized" through onError and never passes the result to whenDone. Article, pool and customer search lookups show the same problem, so screens stay empty or show a false authorization error. Successful responses should reach whenDone. Only a genuine UNAUTHORIZED status should produce the "Unauthorized" error. The doc comments that describe this status mapping should match the behaviour.

Every status check in ContractService except GetSupplements and SaveCustomerDriverTabletInfo follows one pattern. ERROR calls onError with an error message. NO_RESULT calls onError with "No data found". A third branch calls onError with "Unauthorized", and any other status falls through to whenDone. The third branch compares against the SUCCESS member of each generated status enum. So a successful response becomes an "Unauthorized" error, and whenDone only runs for status values that none of the branches name. The doc comment on GetContractsToBeSigned and the inline comment below it describe this as intended. The result is that the normal path of almost every call in this class is broken.

The cause is that one enum member is used in place of another. The label "Unauthorized" shows that the branch was always meant to catch UNAUTHORIZED. I will change that comparison to the UNAUTHORIZED member in each place: GetContractsToBeSignedResponseStatusCode, GetArrivalsResponseStatusCode, GetDeparturesResponseStatusCode, GetContractSummaryTabletInfoResponseStatusCode (both methods), GetContractResourcePlanningByResourceIdResponseStatusCode, CreateCustomerViewResponseStatusCode and GenericResponseOfBooleanStatusCode. SUCCESS will then fall through to the final else and reach whenDone, which is the behaviour callers need. I also need to confirm that each of these generated enums actually has an UNAUTHORIZED member.

I could add an explicit SUCCESS branch that calls whenDone and put the remaining statuses somewhere else. That would rebuild every method in this class and in the sibling services. Swapping the constant keeps the existing branch order and messages and puts the fix where the mistake is. I will not touch GetSupplements and SaveCustomerDriverTabletInfo, because the comment says they map statuses differently from the rest of the class. The CreateCustomerView and boolean-response methods have an earlier branch that can pass response.Message to onError, and that branch stays as it is.

Some edge cases need care. Every branch still returns true, so the callback is the only signal of what happened. That is why the doc comment says callers must rely on the callbacks, and I will update it so it lists UNAUTHORIZED instead of SUCCESS. A status the client does not recognise will still go to whenDone, as it does now. Once SUCCESS reaches whenDone, the code that follows it in each method will run on real data for the first time. That code probably assumes a non-null payload, so I want to check it. The ArticleService switch is one example: it loops over result.Data.Count without a null check.

The same wrong constant appears in other services. ArticleService's switch has a SUCCESS case, the pool lookup on GetPoolsForUserResponseStatusCode has an explanatory comment, and the customer search checks GenericStatusResponseOfTabletCustomerSearchStatusCode. Each of these needs the same swap and matching comment changes. I will search the project for every remaining comparison of a SUCCESS member that leads to onError("Unauthorized"), so no service keeps the old mapping.

The tests should use a stubbed client for each method. A SUCCESS response must call whenDone with the payload and must not call onError. An UNAUTHORIZED response must call onError with "Unauthorized" and must not call whenDone. ERROR and NO_RESULT must still produce their existing messages. Every case should assert that the method returns true. A separate test should show that a thrown exception goes to ExceptionHelper and the method returns false, so that path stays covered as well.